When an enemy archer or caster dies partway through an attack, after the draw has started but before the weapon is released, it can still fire its arrow or spear after death. A dead enemy should never release a shot. The play test should cover both roles so this cannot come back.

The archer and caster controls probably schedule the shot with a delayed Invoke of "LaunchWeapon" after the draw animation begins. Killing the role does not cancel that pending invoke, so the shot still fires from a corpse. The play test already kills the archer, but only at an arbitrary moment, so it never hits that window. I plan to cancel the pending launch on death. Doing it in one shared death path, likely in the role base or the common control base, probably beats patching each control separately. That way every role that fires a delayed weapon is covered. This still needs a look at how Kill runs through the controls.

For the test, I first wait until IsInvoking("LaunchWeapon") is true on ArcherControl, then kill the archer. After that, exactly one WeaponArrow should exist under S.GameRoot, the one already checked. I do the same for the caster with CasterControl: wait for the pending launch, kill it, and assert that only one WeaponSpear belongs to that caster. Both roles need their own check because each control schedules its own invoke. Debug.Errors must stay empty too, which catches a launch that runs on a destroyed object.